On the report screens, two things misbehave. First, after the user list loads, the user combo box turns on even when the "filter by user" checkbox is unchecked, so the screen looks as if a user filter applies when it does not. Second, clicking Generate after a validation message pops up a second, misleading "no results" message. The combo should only be usable when the checkbox is checked, and the "no results" message should appear only when a search actually ran and found nothing.

When users load into _Usuarios, the code sets cboUsuarios.Enabled to true no matter the state of chkUsuario. The list comment already says the user is only asked to pick someone when chkUsuario is checked, so enabling should follow chkUsuario.Checked instead. The sibling form that fills lstUsuario has the same mistake and needs the same fix. SelectedIndex = 0 can stay as it is, since selecting the first item does no harm while the combo is disabled.

In btnGenerar_Click, any false from ConsultarDetalle shows "No existen resultados…", including after a validation message has already been shown. Rather than change what ConsultarDetalle returns, I will reset iRegCount to -1 at its start and show the message only when iRegCount == 0. This keeps the boolean contract and relies on iRegCount being set from the query result, which I should confirm. An early validation return, or an exception path, leaves it at -1, so no second message appears. A test should cover three cases: validation failure shows one message, an empty result shows "no results", and an unchecked chkUsuario leaves the combo disabled after loading.